The navigation and logout code in the Controller activity is hard to follow because of its names. The handler that logs the user out is called mRelativeLayout_Click, as if it handled a layout. The journey-log handler is misspelled mJournyLog_Click. Every handler calls its intent loggedIntent, whatever screen it opens. The logout handler uses prefs1 and prefEditor1 for the date preferences. In MainActivity, the static counter actually holds the tapped journey's list position.

I want names that say what each thing does, with behaviour left exactly as it is, so the next person reading or changing this code isn't misled.

Today the Controller activity wires twelve click sources, an image, a text and a layout for each of three actions, plus the settings trio. Logout goes to mRelativeLayout_Click. That handler clears the "UserInfo" and "DateInfo" shared preferences and then starts LoginScreen with the ClearTop, NewTask and ClearTask flags. mDailyScore_Click opens ScoreScreen, mJournyLog_Click opens MainActivity, and mSetting_Click opens Setting. All four build a local named loggedIntent, which only makes sense for logout, and even there it points to the login screen, not a logged-in state. In MainActivity, the static counter is set to -1 at start and to e.Position on item click. The adapter in the Model namespace compares the row position against it to decide highlighting, so calling it a counter is misleading.

The fix is a pure rename. I'm renaming the logout handler to mLogout_Click and correcting mJournyLog_Click to mJourneyLog_Click. Each handler's local intent gets a name matching its destination: scoreIntent, journeyIntent, settingIntent and loginIntent. The second preference pair becomes datePrefs and datePrefEditor, matching the "DateInfo" file it clears. counter becomes selectedPosition. I'm keeping the existing m-prefix convention and not restructuring, for example by collapsing the three subscriptions per action into one helper. Behavioural refactors belong in a separate change so this one stays trivially reviewable.

The event subscriptions have to move together with the method names. Otherwise the six += lines won't compile, which is the safety net here: any missed reference to the old handler names fails the build rather than silently unwiring a button. The same applies to MainActivity.counter. Both uses inside MainActivity and the comparison in the adapter's view code must become selectedPosition. Any other reference elsewhere would also break the build, so a full project compile tells me whether I've caught them all. I'll still grep for counter to be sure nothing reads it through reflection or strings, which seems unlikely.

Edge cases: the preference file names "UserInfo" and "DateInfo" and the "UserID" key are persisted data. They must not change, or existing installs would lose or keep stale login state. The intent flags and the order in which the two preference sets are cleared and login is launched also stay as they are. The sentinel -1 for "nothing selected" is untouched; only the field's name changes.

A test, or a quick manual pass, should confirm that each of the image, text and layout for logout, daily score, journey and settings still opens the same screen as before. Logout should still empty both preference files and land on LoginScreen with the back stack cleared. Tapping a journey should still highlight only that row, with no row highlighted before any tap.